The button click test repeats the same move/press/release/frame sequence twice, once at a point inside the button and once outside, with only the y coordinate changing. The duplication makes the test harder to read and extend. Collapse it while keeping the same checks.

Right now the test moves the mouse to (150, 120), presses and releases button 0 with an Engine.Frame after each, and asserts clicks is 1. It then does exactly the same at (150, 200) and asserts clicks is still 1, which shows that a press and release outside the button does not fire onClickDelegate. The two blocks differ only in the y value, so I'll loop over the y values 120 and 200 and keep the full sequence and the assertion inside the loop body.

A parameterized test would split this into separate cases, but the counter builds up across both positions, and the later focus and typing steps depend on the same setup. So an inline loop fits better. Asserting 1 on both passes keeps the original meaning: the first pass registers the click, and the second must not add another. Adding more probe points later only means extending the array. Nothing else in the test needs to change.